When a symbol export contains null entries in its material list, the materials section can be written more than once. Later batches start from a stale position and repeat material elements that were already written. The exported document should contain each non-null material exactly once, however many nulls the list holds.

The loop in SymbolExportWriter starts at matToWrite and walks to Materials.Count. It writes each non-null material, but it only advances matToWrite inside that non-null branch, and the final value is then stored in writtenCounts[mString]. Any null entry therefore leaves the stored count short of Materials.Count. On the next pass the guard matToWrite < Materials.Count still holds. A new Materials element is opened, and the loop re-walks indices that were already handled, writing those materials again.

I want the count to track position in the list rather than the number of elements written, so I'll increment matToWrite on every iteration, nulls included. Using Materials.Count directly would also work. Keeping the increment preserves the per-index bookkeeping and makes the loop's intent match the comment. A test should cover a list with nulls interleaved or trailing, across more than one write call. It should check that each material appears once and that no second Materials element appears when nothing new has been added.